Some names in the validation and transform views are still clipped or carry stray suffixes. The warning counter in the panel summary is called `war`, and the helper that writes per-column modify rows for a changed table row is called `AddModifyRowsStatic`. Both make the code harder to read. They should get plain, descriptive names, in line with the naming cleanup going on across the other views. Behaviour and output must stay exactly the same.

In the summary branch, two counts come from `_validation`. One counts items with Severity "Error" and the other counts items with Severity "Warning". They feed `TxtPanelSummary.Text`, which is empty when there are no items and otherwise reads "{err} error(s), {war} warning(s).". The local `war` reads like a word of its own rather than "warnings", so I'm renaming it to `warn`. `err` already reads fine and stays. In the transform comparison, a row whose key exists in both snapshots but whose joined value differs goes to `AddModifyRowsStatic`. The "Static" suffix adds nothing because the `static` modifier already says it, so the method becomes `AddModifyRows`. The key-joining and the '\x1F' handling stay as they are. So do the Add and Delete branches and the padding logic inside the helper.

The change is rename-only, so the risk is a missed reference. I need to check that nothing else in the class already declares `AddModifyRows`, because a clash there would give an overload or a compile error. I also need to find every caller of the old name, which is probably only the one in the diff loop. Neither rename reaches outside this method and class, so no other file should need edits for it. I'm not adding a test for the rename itself. The existing behaviour is still worth pinning, though. The summary text should come out unchanged for a mix of errors and warnings. A modified row should still produce the same per-column changes, with keys shown using "/".